In the literal-list formatting code, GetFormat and the value property each put their result into a temporary local and then return it. That extra step adds noise and nothing else. The methods should return their expressions directly, and the output must stay exactly the same, so callers see no difference.

GetFormat picks LiteralList.VALUE_FORMAT when Alias is null or empty, otherwise VALUE_ALIAS_FORMAT. It stores that in a local named format and returns it. The value property getter does the same: it calls String.Format with the invariant culture, the chosen format, the comma-joined item values and Alias, saves the result in a local named value, and returns it. Neither local is used for anything else. Folding each expression into its return statement is a pure readability cleanup. The same pattern is being tidied elsewhere, for example in ToOrdinalSuffix.

I am not reworking the formatting logic, such as inlining GetFormat or changing the join, because behaviour must not move at all. The arguments and the culture stay as they are, so the cases the comment names should come out as before. The existing or new tests should pin down three results: values 1 and 2 with alias "ids" give "1,2 AS ids", the same values with no alias give "1,2", and an empty list gives an empty string.